When the field definitions are read back, a row whose field column holds ".." is not treated as "delete only matchcode". That is the value the list item itself stores. Only the localized label text is recognised, so the setting is lost. Both forms should be read as "..".

In clsDefinitions, while reading each row, strFieldName is taken from DR.Item(2). If it equals the localized label, "{nur Suchzeichen löschen}" for a German GUI and "{delete only matchcode}" otherwise, it becomes "..". Anything else goes through ActFields.FieldFromDisplayName. The list item for that choice probably stores ".." as its value and not the label, so the row can hold ".." directly. That literal then falls into FieldFromDisplayName, which probably finds no field of that display name, and the delete-only-matchcode meaning is lost.

The smallest fix is to accept ".." alongside the label in the same condition and map both to "..". I do not want to change what SaveToDataSet writes, because "." rows are still shown as the delete label there and should stay that way. A test should load a definition row holding ".." and one holding the label, and check that both come back as "..". It should run under both GUI languages.